The ConfirmInProvisioning test block, and its neighbours in PIConfiguration, no longer build against the updated Utils library. Utils.MeInfo is now used as a namespace, and the ProvisioningState members have new names. The block should build again and keep its behaviour: pass only when the SUT is in provisioning.

Today the block pulls in Utils.MeInfo with a static import. It seeds provState with ProvisioningStateUndefined and passes only when the read state equals ProvisioningStateInProvisioning. The updated library exposes ProvisioningState through a plain Utils.MeInfo namespace import, with shorter member names. The equivalents are Unknown for the fallback and InProcess for "in provisioning". I could hide the rename behind an alias or a local mapping. I'd rather use the library's names directly, so every block reads the same enum the same way. The summary comment still says "Undefined", so its wording needs a look once the fallback becomes Unknown.

The one edge case is the fallback. If reading the state fails, provState stays at the default, and because only InProcess passes, that still fails. Sibling blocks need the same treatment. TBConfirmProvisioningState's default moves to Unknown. The unprovision block's Pre_Provisioning check becomes NotStarted. The pre-provisioning block builds its expected state from InProcess and checks AMT_STATUS.SUCCESS. A test should show the block returns true only for InProcess, and false for Unknown or any other state.